In the ETF test viewer, the right-ear and left-ear picture controls have no name, unlike the tab pages, label and chart next to them. Tests, automation and layout code cannot find or tell them apart by name. Give each ear image a clear, stable name.

Right now the ETF viewer creates `_rightEarImage` and `_leftEarImage` as `PictureEdit` controls that set only `Image` from `AppResources`. Their `Name` stays empty. The neighbouring fields already set a name, for example `tabTestSettings`, `tabComments`, `labelEcv` and `chart1`, so the two ear pictures stand out. Anything that looks up controls by name probably cannot tell them apart, and that includes UI tests, layout persistence, and the DevExpress layout helper if it keys on names. The simplest fix is to set `Name` in the same object initializer, using the field names `_rightEarImage` and `_leftEarImage`. The MagicAudio viewer gets the identical change, so both viewers use the same names.

The `Image` assignment stays exactly as it is. I could name the controls later in the constructor instead, but the inline initializer matches how the other fields already do it. Other viewers that declare ear images, such as PTA, still need a look to see whether they are named. A test should check that each ear control can be found by its name and shows the correct side's image.